The data-access layer's partial class files no longer agree on how they import and name shared types. The other files are dropping stale imports and aliases and fixing type references, but this file still spells out the full namespace on every invalid-token throw and does not import the quotation namespace, so it reads inconsistently with its siblings. I want this file tidied the same way: short, consistent type names and the imports it needs, so the project builds cleanly. Behaviour must stay exactly the same: every wrapper must still throw the same invalid-token exception when the token check fails.

Almost every public wrapper in this file follows one pattern. It calls a private P method (or `m_oDataAccess` directly), then checks `InvalidToken()`, and if the check fails it throws the result of `ZALDETIA.IDataAccess.CommonFunctions.CreateInvalidTokenMessageException()`. The full namespace is spelled out each time, even though the file already has `using ZALDETIA.IDataAccess;` at the top. That makes the qualification redundant, and it clutters thirty-five near-identical blocks: translation data, pricing profiles, two-step companies, client locks, group security and the rest.

The sibling files in this namespace are being cleaned up now. One drops the `Quotation` and `Scheduling` aliases. Others remove unused imports such as the stock unit contracts and `NameValue`, and some gain a plain `using ZALDETIA.IDataAccess;`. This file should match them. So I shorten every throw to `CommonFunctions.CreateInvalidTokenMessageException()` and import `ZALDETIA.CommonLibrary.Quotation` directly. Methods here take quote-related arguments, such as the `quote` passed to `SaveSKUFilteringInformationP` and the `ProductBuilderRecordList` return. Those types probably live in that namespace and may have relied on an alias or on qualification elsewhere, so I need to confirm which types actually need the import.

I could instead use an alias like the `IDALib = ZALDETIA.IDataAccess` alias another file keeps, and write `IDALib.CommonFunctions`. But the direction across the project is away from aliases and toward plain using directives, and this file already imports the namespace outright. Keeping the full qualification would avoid any ambiguity risk, but it leaves the noise that this cleanup exists to remove.

The real risk is name resolution. Once the call is unqualified, C# resolves `CommonFunctions` first against types in `ZALDETIA.RemoteDataAccessSQL`, then against every namespace imported inside that namespace declaration, and only then against the enclosing `ZALDETIA`. If a `CommonFunctions` type exists in `ZALDETIA.RemoteDataAccessSQL`, it silently wins over the imported one. If one exists in `ZALDETIA.CommonLibrary`, `ZALDETIA.CommonLibrary.Quotation`, `WeltaRia.WebCommon` or `ZALDETIA.UpdatePKBusinessLogic`, the call becomes ambiguous and will not compile. Adding the quotation import widens that surface, so I need to search the solution for other `CommonFunctions` classes before relying on the short name. The same applies to any other simple type name that might now collide through the new import.

Nothing else in this file changes. The order of work inside each wrapper stays as it is: call first, token check second, throw third. Wrappers that return values still return them only when no exception is thrown. The methods at the `SaveSKUFilteringInformationP` and `FindProductBuilderSKURecordsP` sites check the token without an enclosing block, and they keep that shape. The other files also need their adjusted imports and type references to line up, for example `ReportAssociations` now coming from `ZALDETIA.CommonLibrary` and `GetPKDependencies` returning the `AutoloaderLib` list. The whole project has to build together.

A successful compile is the main check, and it has to cover both ambiguity and shadowing. Beyond that, a test should fix the behaviour. With a data-access instance whose token is invalid, calling a sample of wrappers must throw the exception from `CreateInvalidTokenMessageException`, with the same type and message as before. The sample should include one void method such as `ClearUpdatePKFlag`, one returning method such as `GetClientLock`, and one of the unwrapped SKU methods. With a valid token, the same calls should return normally.